When a project manager links users to their project and one of the selected users is already linked, the whole link operation goes wrong. It should succeed instead: the user who is already linked keeps exactly one link, and any newly selected users are added. Managers commonly reselect people they have already linked, so this must not fail the batch or produce duplicate links. Afterwards, unlinking should still leave no link at all for that user. The test for linking and unlinking should cover this case.

The link routine in DBInsert builds one multi-row statement of the form "insert into userlinkedtoprojectmanager (ProjectManagerID, UserID) values (...), (...)". If a pair already exists, the result depends on the table. With a unique key on the pair, the whole statement errors and the new users in the same batch are not linked. Without one, a duplicate row is written. Either way, relinking an existing user is broken. I change the statement to "insert ignore", so an existing pair is skipped and the other rows still go in. The one-row-per-pair guarantee then depends on a unique or primary key over (ProjectManagerID, UserID). I still need to check the schema for that key.

I considered querying existing links first and filtering the list. That adds a round trip and can still race with another request. Insert ignore is a one-word change in the code that already builds the SQL. Its cost is that MySQL's IGNORE also downgrades some other errors to warnings, which I accept for a plain link table.

In the test, I create a second guest user, other, and turn the checkbox lookup into a small function of the username, because I now need two boxes on the same page. The test links user once, then links user and other together. It asserts the success message, that both appear on ManageUsers, and that exactly one link row exists for user. The existing delete step then confirms the count goes to 0. A duplicate row would make that final check unreliable, which is why the count of 1 beforehand matters.